The beam setup code wraps each `Color.Lerp` call in an extra, redundant pair of parentheses before scaling the colour for the core and glow materials. This is a small readability cleanup: the extra parentheses add noise and change nothing.

When the beam object is created, the code builds the core material from `Color.Lerp(core, Color.white, 0.2f)` scaled by 1.5 and the glow material from `Color.Lerp(glow, core, 0.5f)` scaled by 0.5. Each `Lerp` result sits inside an extra pair of parentheses before the multiply. A method call already binds tighter than `*`, so those parentheses group nothing and only make the `SonicWave.BeamMaterial` arguments harder to scan. I'm removing them.

The evaluation order stays the same: lerp first, then scale. The colours passed in are therefore identical, and the beam looks the same as before. There is no edge case to handle and nothing else in this block needs to change. A test isn't really warranted. At most I could check that the core and glow colours still come out as the lerped colours times 1.5 and 0.5.